Comrade needs a way to learn when an external process it launches has finished, such as a patcher. It matters that the completion callback fires exactly once, whether the process runs and exits or never starts (for example, a missing executable), so start-up can carry on without hanging.

The change is a test that pins down how ProcessWatcher.CreateProcessWatcher behaves. The test first constructs an ApplicationState, probably because the watcher reads ApplicationState.Instance, and that state now has a SynchronizingObject for handing timer and process events to the UI thread. For a real process like /bin/true, the watcher should be returned non-null, and the callback should fire once the process exits. Since that callback may come from another thread, I wait on a ManualResetEvent with a 10000 ms timeout rather than asserting right away.

The failure case is the edge I care about most. When the executable does not exist, the factory should return null and call the callback exactly once, synchronously, before returning. If it only logged the error, whatever waits on it would hang. Counting calls rules out both a missing call and a duplicate one. /bin/true assumes a Unix-like test host, which still needs a look.